In the parser that fills a row from the regex match, the temporary that holds the parsed analog-input range is named `columnAinRange`. That name stands out from the neighbouring locals, such as `recRefrTmo`, which are named after their capture group. Rename it to match, so the parsing block reads consistently and is easier to scan. Behaviour must stay exactly the same.

The code reads the "ainRange" capture. It parses it with uint.TryParse, using Integer number styles and the invariant culture. Only on success does it assign the value to row.AinRange, so a failed parse leaves the existing value in place. The temporary is called columnAinRange. The next field's local, recRefrTmo, is named after its own capture, and so is the AinRange target. The "column" prefix adds nothing and breaks that pattern. That inconsistency is the only issue.

I'm renaming the local to ainRange, which matches the group name "ainRange". Nothing else in the method should use this variable, but I'll confirm that before renaming, because an earlier local of the same name would not compile. I'm leaving the parse arguments and the conditional assignment exactly as they are. No caller or other file is affected. A test only needs to confirm that parsing still sets AinRange for a valid value and keeps the default when the parse fails.